The IODD test suite checks the same behaviour in several places, and some checks are tied to details that don't belong to the unit under test. Text-reference language fallback has its own isolated test, and the datatype fixture also carries a German translation that no datatype test uses. Another test pins exact entries from the shipped standard-definition files. I want the tests trimmed so that language fallback and unknown text ids are covered once, by the end-to-end parse test, and the fixtures only contain what their own tests need.

The parse tests already load a test IODD, switch it to German, and check that translated names come through ("Testgerät", "Betriebsart", "Schnell", "Linse verschmutzt"). They also check that V_Threshold, which has no German text, still reads "Threshold". That is the fallback to the primary language, covered end to end. Meanwhile the datatype tests have a separate case, TextReferencesResolveInTheCurrentLanguageAndFallBackToThePrimaryOne, that builds its own ExternalTextCollection_t. It checks three things: a German hit, a fallback to English, and null for an unknown id. The fallback is also checked under French. The datatype fixture also defines a German TI_Off that nothing in those tests reads.

I'll drop the standalone text-reference test and the unused German entry in the datatype fixture, so that fixture holds only the primary-language texts its datatypes reference. Two of the removed test's points are still covered by the parse test: the German lookup and the fallback to the primary language. I'll make the fallback explicit with a comment on the Threshold assertion. The null result for an unknown id is only covered by the removed test, so I'll add it to the parse test by asking IOLinkDeviceDescriptionBase_t.ExternalTextCollection for "TI_Unknown" directly and asserting null. The French case isn't carried over. I'm accepting that, since the mechanism is the same fallback the Threshold check already exercises. Keeping the check at the collection level is simpler than building a TextRef_t from a fragment inside the parse test.

I'll also remove ShippedStandardDefinitionsLoad. It asserts specific entries of the shipped standard-definition files, such as record item counts, event names and unit symbols, so it breaks whenever those data files change, even when the parser is fine. I still need to check whether anything else exercises StandardDefinitionsFixture.Load. Also, ExternalTextCollection is static shared state. The new assertion should run right after the German parse set it, before anything else replaces it.